The class that loads the previous image list keeps its "already loaded" state in a private field named like a public property, IsStateLoaded. That breaks the project's underscore-prefixed camelCase convention for private fields. It also looks confusingly similar to a separate view model property of the same name that actually reports loading in progress. The field should follow the convention so readers don't mistake one for the other.

In this class the private bool IsStateLoaded guards against reloading. The load method returns early when it is set and forceLoad is false. The field becomes true after Images is rebuilt from _imagesStore.PreviousImages, and it is reset to false in OnAnyImageStoreError when _imagesStore.IsAnyLoadError holds. Every other private field here, such as _lastSelectedPath and _images, uses an underscore prefix. This one reads like a public property. It is especially misleading because another view model exposes a public IsStateLoaded that is really _eventsMediator.IsImageListLoading, which means "loading", not "loaded". That property is being renamed to IsStateLoading as part of a wider naming cleanup.

I only rename the field to _isStateLoaded and update its four uses: the declaration, the early-return guard, the set after loading, and the reset on error. The logic does not change. Because it is private, no other code should reference it, though a search for stray uses is worthwhile. There is no behaviour to test beyond the build still compiling.